The ribbon icon conversion leaks a GDI handle each time a GDI+ bitmap is turned into a WPF BitmapSource. Over a long Revit session this can exhaust GDI resources. The conversion should release the handle once the image has been created, whether or not creation succeeds.

Right now the converter calls GetHbitmap on the GDI+ Bitmap and passes that handle straight to CreateBitmapSourceFromHBitmap. It returns the result and never frees the handle. GetHbitmap creates a new GDI object that the caller owns. The BitmapSource copies the pixels, so the handle is no longer needed once the call returns. Each ribbon image therefore leaves one orphaned HBITMAP behind. Disposing the managed Bitmap does not free it.

I'll wrap the creation in try/finally and call gdi32's DeleteObject in the finally block. That frees the handle on both the normal return and an exception thrown by the interop call. There is no managed API for freeing an HBITMAP, so a private P/Invoke declaration next to the method is the simplest option. A test is awkward here. At most one could check that the GDI object count of the process stays flat across repeated conversions.